The start-up test does not exercise the program the way a user starts it. It builds the splash form inside the test host and calls a private click handler directly, so the real entry point, message loop and shutdown are never run. We want a test that launches the actual program, clicks the splash's Exit label, and confirms the process ends cleanly on its own.

Today StartOpensActivationProfileOnFirstRun runs inside Ui.Run. It constructs MelnoRex.PanoStart, shows it, and reflects into label1_Click. It then checks that a PV_Profile.Profile was seen, that no MelnoRex.Dialog was open behind it, and that the start form was hidden. That proves the handler's logic, but never whether the program started from its executable reaches the splash or leaves when the user asks it to. An in-process form cannot tell us that the process actually exits with code 0. Other tests are moving the same way, toward driving what the user does rather than calling private methods.

So I start "mono galroTia.exe" with Ui.Dir as the working directory and UseShellExecute off. I use xdotool to wait for a window whose name is exactly galroTia; the anchored pattern keeps it from matching a terminal title. After a one-second pause for painting, it clicks at 613,252 on that window. Those coordinates depend on the splash layout and will need updating if the Exit label moves. The test then asserts that the program exits within 10 seconds with exit code 0. If the click misses or the program hangs, the finally block kills the process so no stray instance outlives the test. This needs mono, xdotool and an X display on the test machine, which is probably worth checking in the test setup. The old imports for Linq, Forms and System go away.